On the NOx conversion test page, several things misbehave. Engine Speed is labelled in Deg.C. Pressing the button to stop a running test leaves it reading "Stop" and the page still thinks the test is running. Errors raised while the routine runs never reach the page's error handling. Once the conversion efficiency shows "---" for an out-of-range value, its percent unit stays blank even after valid readings return. Every monitoring response is also appended to a list that only keeps growing. The page should show correct units, toggle cleanly between Start and Stop, and report routine failures to the user.

When the test is not running, the start branch of the button handler builds the routine parameters and calls StartRoutineWithMonitoring without awaiting it. Its own comment says the click handler returns while the routine runs on a worker thread, so exceptions from that task never reach the surrounding catch. The stop branch calls routineExecutor?.Stop(), but it sets btnStart.Text to "Stop" and TestRunning to true, copying the start branch. After stopping, the button still says Stop and the state flag is wrong. The next click probably takes the stop path again instead of starting a new run.

For the start path I keep the routine call returning before any UI changes. I hold its task, set the button to "Stop" and TestRunning to true, and only then await the task. The button flips immediately, as it does now, and a faulted task still lands in the handler's catch. StartRoutineWithMonitoring has to return a Task, and the handler has to be async for the await to work. Both are probably true already, but I'll confirm the signatures. The stop branch becomes the real inverse: "Start" and false, then Stop() on the executor. I want to check what the await does after Stop(). If the routine task completes normally, execution just resumes after the await. If Stop() makes it fault or cancel, the exception surfaces in the catch, and that path needs a look so a deliberate stop doesn't raise a confusing alert.

Inside the monitoring callback, each response appends a formatted "code - value" string for every monitored parameter to Parameters. This runs off the main thread and never trims the list. The visible values are already pushed into the data-bound list entries through Device.BeginInvokeOnMainThread, and the console line counts responses for tracing. So the AddRange only adds memory growth and cross-thread list mutation. I'm dropping it, but first I'll check the rest of the project for any reader of Parameters that depends on those strings.

For the efficiency entry P1G2X, a value above 300 sets Values to "---" and clears the unit. The comment admits nothing restores it. The simplest fix is to set item.Unit back to "%" in the branch that formats the value with two decimals. Remembering the previous unit would add state for no gain, because this parameter's unit is always percent. The boundary stays exactly as it is: a value of 300 itself still displays numerically, and only values strictly greater show "---".

The catch inside the monitoring callback calls DisplayAlert directly. The callback runs on a worker thread, so showing an alert from there risks failing or doing nothing. I'll wrap it in Device.BeginInvokeOnMainThread like the other UI work. As the existing comment notes, failures inside the queued main-thread block still aren't caught there. That's outside this fix. The Engine Speed definition, P1E1L, gets "RPM" as its unit in place of "Deg.C". Its KeyName of EGT11 looks odd next to the exhaust temperature entry, and I'll check what KeyName feeds before touching it.

Tests should cover several points. Start then Stop leaves the button reading "Start" with TestRunning false. A routine that throws reaches the handler's catch. An efficiency reading above 300 followed by one at or below 300 ends with the unit "%" and the value in two-decimal form. Engine Speed reports RPM. Parameters should not grow across monitoring responses.